Several places fetch a service from the Services locator into a local variable just called `service`. That name says nothing about which service it is, which makes the code harder to read. Rename these locals after the service type they hold, such as the view service or game service, with behaviour left exactly as it is.

In FleetActionButtonDestroyPlanet, the method looks up the star system node and then fetches the IViewService into a local named `service`. It casts `CurrentView` to GalaxyView, asserts on the result, then asserts on the service and its current view. The generic name is the only problem. I'm renaming it to `viewService` and updating every use in the method. Order of calls, the asserts and the toggle/sound logic all stay the same. The assert on `galaxyView` still comes before the null check on the service. That ordering is questionable, but it is outside this cleanup.

The same pattern appears in FleetOverviewCameraController and GalaxyGroundBattle, which become `viewService`, and in GameClient, where the IGameService local becomes `gameService`. I need to check that no new name collides with an existing field or local in those scopes. There is no behaviour to test. Compiling cleanly is the real check.